The best-run ghost never comes back after a restart, even when the saved film was recorded on the same world seed. The saved seed tag does not match what loading expects, and the film text passed on for import still carries that tag. Also, only the best-run ghost ship gets hidden on init and reset, so the last-run ghost stays visible. I want the best run saved with a seed to reload on that seed, and both ghost ships hidden until playback.

When the best run is saved, the controller appends `string.Format("{0:X16}", PlayerPrefs.GetString("WorldSeed", "0"))`. The argument is a string, so the X16 specifier has no effect and the raw seed text is written, not 16 hex digits. On load, the controller takes the last 16 characters of FilmData and compares them with the same unformatted string. For a seed like "12345" that comparison fails, because the tail includes JSON characters. Even when they match, it hands all of FilmData to `ImportFilmFromJSON`, seed suffix included, so the JSON would not parse cleanly. Separately, the hide step is written twice for `replayBestRunShipController`, both on init and on reset. The second call was clearly meant for `replayLastRunShipController`.

The fix is to parse the seed with `ulong.Parse` and format the number with `ToString("X16")` in both places. That makes the suffix exactly 16 characters, which is what the `Substring(FilmData.Length - 16, 16)` split assumes. On a match, I import only `FilmData.Substring(0, FilmData.Length - 16)`. Storing the seed in a separate file or PlayerPrefs key would also work, but keeping the fixed-width tail changes the least. One caveat: `ulong.Parse` will throw if WorldSeed ever holds something non-numeric or negative, so how that pref gets written probably needs a look. The default "0" is fine.

A test should set WorldSeed to "12345" and write an exported film plus `12345UL.ToString("X16")` to Film.txt. It should then invoke the non-public `InitGhostRecorder` and check that `recordingBestRunFilm` has the same frame count. The existing parking test should also assert that the last-run ship child is inactive.